The local variable that holds the total frame rate budget in the frame-rate distribution logic is misspelled as "toutalFrameRateValue". The typo makes the code harder to read and search, and it sits right next to a correctly spelled "totalValue". I want it spelled properly, with no change to how frame rates are calculated for any application type.

The method builds a total from the per-application maximums (opeValue, liveValue, live1Value through live3Value) into totalValue. It then computes a frame rate budget of ReceptionFrameRate times 100 and stores it in a local named toutalFrameRateValue. Each case of the switch on _appType (the operation group, LiveMonitor, and LiveMonitor1 through LiveMonitor3) multiplies that budget by its share of totalValue and casts the result to int. The misspelling is purely cosmetic. It does make grep for "total" awkward, though, and it looks careless beside the correctly spelled totalValue and the explanatory comments.

The fix is a plain rename to totalFrameRateValue, applied at the declaration and at every use in the switch. The name is a local, so nothing outside the method can refer to it and no other file needs touching. I considered inlining the expression into each case, but the named local keeps the five cases symmetrical and matches the worked example in the comment, so I keep it. Because the arithmetic, the casts, and the divide-by-totalValue behaviour stay exactly as they are, compiling is the real check that no use was missed. An existing test of the per-AppType results, such as the 1500 example with a rate of 30, should still pass unchanged.